If the tutorial ends on a level past level one, it comes back after the game restarts. An ended tutorial should stay off across sessions no matter which level it ended on, so players who have finished it do not see its hints again.

Today LevelTutorial.IsTutorialEnabled only honours a stored "TutorialStateInLvlId" equal to exactly 1. In that case the first query clears m_TutorialEnabled and makes the HUD disable navigation in the tutorial. If the tutorial ended on level 2, the stored id is 2, so after a restart the check fails and the tutorial turns back on. I want to widen the condition to any stored id of 1 or more. I don't want to list specific ids, because the stored value is the level the tutorial ended on, and that is not fixed. The query can also run before a LevelTutorial instance exists, so I'll guard against m_Instance being null. Otherwise it could throw when the flag is set on a fresh boot.

The test in this file boots past level 0, plays level 2 and finishes it. It then asserts that the stored id is 2 and the tutorial is off. After that it restarts with the saved prefs and asserts that the tutorial stays off and no engine exceptions were logged.